Requesting a screen preset on the LiveCore (main or preview) sends the load command, but the module never reports the requested preset back on the main or preview preset feedback. It should echo the requested preset number there, so control panels show which preset is loaded.

When the LiveCore answers with the screen preset destination, the handler stores DATA1 in SCREEN_PRESET_DESTINATION_FB. It then checks ASKED_SCREEN_PRESET_DESTINATION > 0 before running the branch that checks SCREEN_PRESET_DESTINATION_FB == 0 and probably sets the main or preview feedback. I suspect ASKED_SCREEN_PRESET_DESTINATION is not the variable that holds the pending request, or it is still zero when the reply comes back. Either way the branch is skipped and MAIN_SCREEN_PRESET_FB and PREVIEW_SCREEN_PRESET_FB are never set. The pending preset number sits in ASKED_SCREEN_PRESET, so that is the value the guard should test.

The fix is to change only that guard. The body keeps deciding main or preview from SCREEN_PRESET_DESTINATION_FB, and I'm not restructuring the handler. I still need to check that ASKED_SCREEN_PRESET is cleared once handled, so an unrelated destination reply does not set stale feedback. The tests should require MAIN_SCREEN_PRESET_FB = 2 after a main set of 2, and PREVIEW_SCREEN_PRESET_FB = 3 after a preview set of 3. Each should appear after the load command and before loading feedback returns to 0.